The settings loader can't find AppSetting.xml or the device's System_Info.txt when it runs anywhere other than Windows-style paths. The executable folder comes back as a URI-style codebase string, and the paths are joined with backslashes. The app needs to locate its settings and system-info files correctly on the target platform, using real file-system paths with forward-slash separators. Without that, startup fails.

Today SettingLoader works out the executable folder with Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. That returns a file: URI string rather than a plain path, so the directory handed to XmlDocument.Load is probably not a real directory. On top of that, AppSettingXmlPath and the System_Info.txt path built from KontronBoardAppRootFolder use backslashes, which on a Unix-like file system are ordinary characters and not separators. The fix is to take the directory from Assembly.Location, which is a real file-system path, and to switch the hard-coded separators to forward slashes. Path.Combine would be tidier, but the constants already start with a separator and are joined by plain concatenation. Other classes follow the same pattern, so I keep that style and change only the characters.

The same CodeBase and backslash habit shows up in the Bluejay settings, the custom components' image paths and the drag popup's path, so those change together. In the Bluejay settings, the System_Info.txt path also changes case to match the name used here. On a case-sensitive file system the two names have to agree. The rooted paths like "/" + root folder stay rooted at the file-system root, as they were before. A test should check that the settings path resolves to the real assembly directory plus /Settings/AppSetting.xml, and that sysInfoPath reads "/<root>/System_Info.txt".